The transaction search (the count, ListarBusqueda and ListarBusqueda2) only works if callers pass the registration date range as ready-made Oracle fragments such as "to_date('01/01/2024','dd/mm/yyyy')". Every caller has to know SQL syntax and repeat the end-of-day detail, and that text goes straight into the query. Callers should pass plain "dd/mm/yyyy" dates, and the end date should count the whole day. Separately, the end-date column returned next to FECHAINICIO for start-flagged fields should be exposed as FECHAFININICIO, so consumers can read it reliably from both search variants.

Right now the three search queries build the filter " AND WFRT.FECHACREACION BETWEEN " and then append dat_pFechaRegistroInicio and dat_pFechaRegistroFin as they are. Those strings are SQL expressions written by the caller. The fixtures show the expected shape: a to_date for the start, and a to_date with ' 23:59:59' and an hh24:mi:ss mask for the end. Nothing in the DAO checks these strings. It just trusts that callers put the date format and the end-of-day time in the right place. All the other filters, such as pCodigoBarras and pEstadoTransaccion, already go through AgregarParametros as bind variables. The dates are the one part still glued into the SQL text.

I'll write the conversion into the SQL myself. The start becomes to_date(:pFechaRegistroInicio,'dd/mm/yyyy'). The end becomes to_date(:pFechaRegistroFin || ' 23:59:59','dd/mm/yyyy hh24:mi:ss'), so a caller who gives "31/12/2024" still gets the whole last day. Another option is to parse to DateTime in C# and bind DateTime values. That would mean changing the string parameters all the way up through TramiteBL, and the end-of-day adjustment would move into C#. Keeping the values as strings and letting Oracle's to_date do the work leaves every signature the same and matches how the rest of this file already builds SQL.

The same filter appears in three places: the count query near the top, ListarBusqueda, and ListarBusqueda2. All three need the same text, or NumReg and ListarBusqueda will disagree, and the test checks that they match. AgregarParametros needs two more string arguments, placed between str_pCodigoBarras and str_EstadoTransaccion. Each of the three call sites must pass the dates through. The dates are always part of the WHERE clause, so unlike the other filters they are added with no condition around them. I add them after pCodigoBarras and before pEstadoTransaccion, which is the order their placeholders appear in the SQL. That way binding works even if the provider goes by position.

The column rename is a separate fix. In both the ListarBusqueda and ListarBusqueda2 column builders, the FlagInicio == "S" branch pairs WFf_retornarfechawf (FECHAINICIO) with WFf_retornarfechafin aliased as FECHAFIN. That alias is probably ambiguous with other date columns built in the same loop, so I rename it to FECHAFININICIO in both places. Any screen that reads FECHAFIN from that branch still needs checking.

Some edge cases. A one-day search, with the same date for start and end, should now return that day's records, because the end is stretched to 23:59:59. Records created in the final second of the end day are included. Anything in the last fraction of that second would not be, if FECHACREACION stores sub-second values, but that limit is the same as before. A badly formatted date now fails inside to_date with an Oracle error instead of producing broken SQL. Business-layer or UI code that currently builds the to_date strings probably has to be changed to pass bare dates. If it isn't, it will send a full to_date expression as the bind value and the conversion will fail. I need to look for those callers.

The tests should use plain dates for Desde and Hasta and allow the end date to be overridden. They should confirm that widening the start to "01/01/2023" brings in 104. They should confirm that a single-day range "10/02/2024" to "10/02/2024" returns only 102, which shows the end day is inclusive. They should keep the NumReg-versus-row-count check. And they should check that FECHAFININICIO comes back as "2024-01-18 00:00:00" for transaction 101 from both ListarBusqueda and ListarBusqueda2.